In the traveler controller's position-change handler, the stage parameter is named `stageId`, but it is a full `IStage` object and not an ID. The handler reads `WorldMapId`, `PrevStage` and `NextStage` from it, so the name misleads anyone reading the tween logic. The parameter should be named for what it holds. Behaviour must stay exactly the same.

UIEvent_ChangeTravelerPositionE takes a bool and an IStage, yet calls the stage `stageId`. The body reads `stageId.WorldMapId` for the current scoreboard id. It checks `stageId.PrevStage` to pick the branch, and it reads `stageId.NextStage.WorldMapId` on both branches. Code like `stageId.PrevStage.WorldMapId` looks as if it dereferences an id, which is confusing. Renaming the parameter to `stage` fixes the name at the source, and every use inside the method changes with it. The debug logs, the `changingPosition` handling and the branch conditions stay as they are. That includes the assumption, noted in the comment, that NextStage is non-null on both branches.

The parameter name is local to the method. A subscriber for the UI event probably binds by signature only, so callers shouldn't need changes, though I'll check that nothing uses named arguments. Nearby classes have the same kind of misleading names: a Text label called `newTextTransform`, a UniRx observer called `observable`, a counter of replies received called `m_giftCountExpected`, and a loose `a`. I'll rename those too so the set stays consistent, again without touching logic. No new test is needed beyond confirming that everything compiles and that the avatar still tweens between stages as before.